Several interaction scripts name their method parameters `x` and their loop variables `c`, so it is hard to tell what a caller should pass. `SetSprite`, `SetSpriteLayer`, `SetInteractableObject`, `SetCollider` and `HideOtherRenderer` in the interactable object behaviour, and `DarkenItem` and `LightenItem` on the item shelf, all look alike in their signatures. Anyone wiring these up in the editor or from other scripts has to read the method bodies to tell a sprite index from a sorting order or an on/off flag. The parameters should have descriptive names, and behaviour must not change at all.

Right now each of these public and private helpers in `InteractableObjectBehavior` takes a parameter called `x`. `HideOtherRenderer` looks up a GameObject by name and turns off its `SpriteRenderer`. `SetInteractableObject(bool)` turns the renderer and every collider in `myColliders` on or off, and its string overload compares the text with "true". `SetSprite(int)` picks an entry from `alternateSprites`, and `SetSpriteLayer` sets `sortingOrder`. `SetSprite(string)` parses the text to an int, and `SetCollider` switches the colliders from a string flag. The bodies are fine. The only problem is that the signatures don't say what the value means.

I'm going to rename only the parameters and loop variables: `objectName`, `active`, `index`, `order`, and `myCollider` for the loop. I'll make the same change in `ItemShelfBehavior`, where `DarkenItem` and `LightenItem` get `itemIndex`. I'm not changing method names, overloads, access modifiers, the lazy `GetObjectComponents` guards or the order of the methods. The string overloads are probably called by method name from some messaging or dialogue mechanism, and renaming the methods could break those lookups. Parameter names don't take part in name-based dispatch.

The one risk is C# callers that use named arguments, such as `SetSprite(x: 2)`. Those would stop compiling, so I still need to search the project for them. Apart from that the change is purely cosmetic. A test only needs to confirm that behaviour is unchanged. `SetSprite` with a given index should still pick that sprite, the string overloads should still treat only exactly "true" as enabling, and `DarkenItem` and `LightenItem` should still set black and white on the indexed sprite.